Two script-bridge classes each keep their own private copy of the routine that escapes query-string values before they are formatted into JavaScript and run. There is already an escaping routine on CustomJSHost. Three copies can drift apart, so the same input could be quoted differently depending on which handler receives it. All of these handlers should share the single CustomJSHost escaping routine.

In this file, two handlers parse a query string with HttpUtility.ParseQueryString and format the values into a script template before passing the result to RunScript. One handler uses one value and the other uses five. Each value goes through a private static ScriptText. That helper returns null for null and otherwise escapes backslash first, then double quote, then single quote. The class in the Pelvedor namespace has the same helper, and CustomJSHost has its own ScriptText that is currently private. I want one implementation, and the CustomJSHost one is the obvious owner. Copying its body into each class again would only repeat the duplication.

So I change CustomJSHost.ScriptText from private to internal. Then I delete both local helpers and point every call at it. This class lives in namespace A, so here it needs the fully qualified Pelvedor.CustomJSHost.ScriptText. The class that already sits in Pelvedor can call CustomJSHost.ScriptText directly. The shared version also returns null for null. Its body past that point still needs a look, because it may escape more than the three characters the local copies did. For example, it may also escape newlines. If it does, that is a behaviour change for these handlers. A test should feed both handlers values that contain backslashes, both quote kinds, newlines, and a missing key. It should check that the generated script matches what CustomJSHost produces for the same input.